After losing a single-player fight, the game goes back to the level select instead of the store, so the offer meant for a failed stage never shows. The quest button on the main menu also does nothing when tapped. A lost stage should land in the store with its offer. The story, multiplayer and quest menu buttons should each open their own sub-buttons, with only one panel open at a time. Both flows need tests that drive them the way a player would.

The test helper ReturnFromFailedLevelToStore fakes a lost fight. It sets NeedTryShowFailRecommendInStore and GoToStore by hand and then jumps to HOME, so it never exercises the real path. In CombatController.BackHome, a non-multiplayer stage always takes the level-select branch and never sets GoToStore, which is why a real loss misses the store. I'll add a branch there: when NeedTryShowFailRecommendInStore is set, and the mode is not multiplayer, set GoToStore. Multiplayer still goes to the lobby first. The helper then calls CombatController.Instance.MissionFinished(false) and waits MISSION_FINISH_DELAY plus a margin. That way the test follows the same route a player takes, probably with MissionFinished setting the fail flag on its own. I still need to confirm that.

For the menu, MainMenuController sets up _questBtn's toggle state but never gives it a script or method to call. I'll wire it to onClickQuest the same way _multiplayerBtn is wired. A new test taps _storyBtn and checks that _singlePlayerBtn is showing. Tapping _multiplayerBtn should hide it and show _multiBtnLobby. Tapping _questBtn twice should show and then hide _rewanBtn, which covers the collapse. Alongside this, the compare panel and the not-enough-currency popup should tell HomeUIController when they are open, so the back key closes them first.